This class, along with a few neighbouring ones, is harder to read than it needs to be. Two cryptic aliases, Inte for System and Inter for the OLE interop namespace, make the service-provider lookup in SetSolutionName look like it involves some special type. Several locals either carry meaningless names, such as s for a length, or only restate a value that is already available, like the copy of the item id in AddSelectedFile and the copy of newFileItem in the buffer-replacement code. I want these cleaned up so the code says what it does, with no change in behaviour, because it makes review and future fixes easier.

Right now SetSolutionName asks ideServiceProvider for a service through the alias Inte.IServiceProvider, and Inte simply means System. That alias is misleading: a reader can easily assume it refers to the interop IServiceProvider. The Inter alias for Microsoft.VisualStudio.OLE.Interop probably has no remaining uses in this file. I still need to confirm that before deleting it, because if something uses it the build will break. Spelling out System.IServiceProvider is more precise than relying on an alias or adding a using System, since the OLE namespace defines a type with the same name.

The rest of the work is renaming locals and removing ones that add nothing. SelectFile puts true into wasAbleToSelect and then returns it, so it can return true directly. AddSelectedFile copies itemId into key before checking ContainsKey and calling Add. Using itemId directly keeps the dictionary keyed by item id, which is what the existing comment says RemoveUnselectedFiles and RemoveSelectedFile depend on. In the text-buffer code, newFileItem is assigned to an IContentItem<string> local only so that Content can be read. Reading newFileItem.Content directly should behave the same, but I need to confirm that Content on newFileItem's declared type resolves to the same member. If the interface is implemented explicitly, the direct access may not compile or may hit a different member. The length variable s becomes contentLength, and the (IntPtr) cast on newContentPtr goes away because it is already an IntPtr.

I also need to keep the edge cases as they are. A null Content still gives a length of 0. StringToCoTaskMemAuto still gets the same argument. ReplaceLines still gets the same range, from 0,0 to lastLineIndex/lastIndex. Other files in this area are getting the same treatment with clearer local and parameter names, such as canonicalName and attributesRange, and I want their behaviour untouched too.

Since nothing observable should change, I don't need new tests. What I do need is to confirm that the project builds and that the existing behaviour holds. That means AddSelectedFile adds a given itemId only once, SelectFile returns true, and replacing a buffer's content with null or empty text still produces an empty buffer without errors.